The RegistryToolsReadsTheMachine test works out the subkey name it passes to RegistryTools.LocalMachineReadValue by slicing the full registry path with Substring and LastIndexOf. That is hard to read and tied to the path's format. The test should name its key directly, so its intent is plain.

The test builds a path under Software\Beltaro Sistemas\Beltaro OmniPOS with a "Tests-" plus GUID suffix. It creates that key under LocalMachine and writes "Servidor" = "loja-01". It then asserts on LocalMachineReadValue, but it gets the subkey argument by taking everything after the last backslash of the path. The result is correct. Still, the reader has to rebuild the key name mentally, and the code quietly depends on the suffix never containing a backslash.

I'll keep the generated subkey name in its own variable, key, and build path from it. The assertion then passes key straight through. That name was already taken by the RegistryKey in the using block, so I'm renaming that handle to machine. Behaviour doesn't change. The test still pins down that a value written under the product's LocalMachine branch comes back through LocalMachineReadValue by subkey name. The finally cleanup presumably still uses path and probably needs no change, though I'll check it.